The test scene's results screen and revive popup do not match what a player sees. Scripted clicks should reach only buttons that are visible and unlocked, so the results screen's next-mission and next-location buttons must appear only when their layout entry is showing. The PurchaseRevive popup also needs an accept button that exists but cannot be pressed, because a revive is only granted by paying or watching an ad. Otherwise, tests can press buttons a player never could.

In the scene builder, the results screen gets `screenLayout` with entries such as "Mission", "NextMission" and "NextLocation", and a `MainMenuBtn` at the results root. The tests reach the next buttons at `Gui/Results/NextMissionBtn` and `Gui/Results/NextLocationBtn`, outside any layout entry, so they count as shown whatever layout is active. For PurchaseRevive, the builder replaces the `GUI3DPopup` with a `PurchaseRevive` component that gets no `OkButton` at all. That worked while the driver called `onClick` or `popup.Close` directly. I am making the driver's click refuse a button that is inactive in the hierarchy or not interactable, and making "close Yes" press the popup's `OkButton`. After that, the scene's structure decides what is clickable.

So I nest `NextMissionBtn` and `NextLocationBtn` under the "NextMission" and "NextLocation" children of `screenLayout`, looked up with `transform.Find`, so their visibility follows the layout. For PurchaseRevive I add an `OkButton` child, assign it to the component, and deactivate it. A missing button would fail "close Yes" with "no button", and the real popup probably expects the field set. A hidden button shows plainly that Yes cannot be pressed directly.

The after-run tests then need to use the nested paths. Each case also needs state that really shows that layout: `firstMissionWon` for next mission, and a won mission 2 plus `changeCharacter` for next location. The watch-video test should expect the locked button to refuse the click. Other scene pieces, such as the rank-up button under its layout entry, probably need the same kind of review.